Clean up small pieces of redundant code in the POI content handling: casts to Icontent on values that are already of that type, an unused local that copies the image file name, and a string that is built in two steps when one is enough. Behaviour should stay exactly the same while the code becomes easier to read and produces fewer warnings.

When the POI content view is shown, the initial content is taken from currentPoiImageContentList[0] and explicitly cast to Icontent, even though the list element can apparently be assigned without a cast. Text items are cast to text and then cast back to Icontent before being added to currentPoiTextualContentList. Neither cast changes anything. In the image branch, a local string file is assigned from imageContent.fileName and never used, because showImage reads fileName directly. The other branch starts a string as empty and then appends the result of createHTML, when it could simply be initialised from that result.

I will drop the redundant casts, remove the dead local, and initialise s directly from createHTML(currentContent). I am leaving the GetType().Equals type checks and the flow of control as they are, because changing them would be a behavioural change and not a tidy-up. The same kind of cleanup is happening elsewhere: a redundant ToString() on r.Name, and a delegate whose name is unclear, MapModuleInsertMapImagestring, which becomes MapModuleInsertMapImage. Any code that refers to that delegate by its old name probably needs a look. Existing behaviour tests should pass unchanged.